The attachments control lists files from archivos/str_tabla/ using the id passed to s_enlazar. For records inside a document, that id is not the folder where the attachments were saved, so the links come up empty or point at the wrong files. Attachments should always be listed from the folder of the document that holds them.

Right now s_enlazar builds the folder path from its p_int_id argument: "archivos/" & str_tabla & "/" & p_int_id. It feeds that path to f_dtt_archivosXcarpeta and binds the result to rpt_archivos. The control already has a public int_id_documento field. The folder is probably keyed by the document's id, but callers pass the id of the record they are binding. So whenever those two ids differ, the wrong folder is read.

I'll build the path from int_id_documento and leave the signature of s_enlazar alone, so existing callers still compile. p_int_id becomes unused. Removing it would break every call site, so I'd rather just say in the summary comment what the method now uses. The catch is that int_id_documento defaults to 0. Every page that hosts this control probably still needs a look to make sure it sets the field before calling s_enlazar, or the control will list archivos/str_tabla/0. A test should confirm that the files shown come from the int_id_documento folder whatever p_int_id is.